Adding a document line to a business item today always requires an item name. Many callers don't have one, and they end up padding an empty string into a long positional argument list. We want an equivalent way to add a line without supplying the name, so those call sites stay short and correct.

Today AddLineToBusinessItem takes the container plus a long run of positional arguments. The item name sits third, right after itemCode, and is followed by warehouse, target warehouse, card code, display quantity, UoM, item type, base document keys and quantities. Callers that only know the item code have to slot "" into the third position by hand. With so many adjacent strings, it is easy to shift an argument by one and write the warehouse into the name field without any compile error. The new stock lookups and base-document helpers that accompany this work probably add more such callers.

I'll add an overload with the same parameters minus itemName. It forwards to the full method with "" as the name, so numbering and field handling stay in one place. A default parameter value isn't an option because itemName is in the middle of the list, and reordering it would break existing callers. A test should check that the overload produces the same line as the full call given an empty name, including the next WMSLineNum.